A few static fields in the chat client are hard to read. The second bot field, `Bot2`, does not say that it is the bot wired into the inbox and used to gate inbox replies. The reconnect cancellation source name is misspelled with a triple "n". Rename both so the code reads clearly, without changing how the bot or reconnect logic behaves.

Right now `Bot` holds the freshly built chatbot, and after `BotInit` it is copied into `Bot2`, whose `BotProcess` is assigned to `Inbox.botProcess`. Elsewhere, a null check on `Bot2` decides whether a text message without an image is forwarded to `Inbox.ReceiveMessage`. So the field really means "the bot attached to the inbox", and `InboxBot` says that. I am keeping a separate field rather than folding it into `Bot`, because the init path checks it to decide whether to build a bot, and the contact handler checks it to decide whether to forward. Merging the two would change when those checks pass. `cancellationTokenSourceReconnnect` gets its spelling fixed as `cancellationTokenSourceReconnect`.

Every use has to move together: the declaration here, the init and re-init paths, both reconnect sites that recreate the token source, `StopReconnectWebsocketClient`, and the forwarding check in the contact handler. I am also dropping the `?` on the local `type` in the message mapper. That is an annotation only; the value can still be null. A compile, plus a quick check that reconnect still cancels the current token and that inbox forwarding still depends on the bot being set, should be enough.